The dunning screens in Vallalia.Rechnungswesen.Mahnwesen still embed the text-editing components from Vallalia.Kanzlei.Txt: the button bar, ruler bar, status bar, text control, context menu, and in one place the main menu. The rest of the application is moving to the Vallalia.Kanzlei.Text20 editor family, which uses its own "20"-suffixed classes. The dunning letter editors should host those newer components so that they behave like the other editors and the old text library can eventually be dropped. Callers that reach the editor through the public TextControl property need to get the new control type.

Right now this dunning editor control builds its editing surface from Vallalia.Kanzlei.Txt types. In InitializeComponent it creates ButtonBar, RulerBar, StatusBar, VallaliaTextControl and VallaliaTextContextMenu. The field declarations name those same classes in mixed ways: some without qualification through a using, one fully qualified, and two with a global:: prefix. The public TextControl property returns VallaliaTextControl. The field names already end in "20" (buttonBar20, vallaliaTextControl20), so the designer code expects the Text20 family, but the types still point at the old library.

My fix is to retarget every one of these to Vallalia.Kanzlei.Text20: ButtonBar20, RulerBar20, StatusBar20, VallaliaTextControl20 and VallaliaTextContextMenu20. I'll use fully qualified names in the declarations, the constructor calls and the TextControl return type. A rename through a using alias would touch fewer lines, but it would hide which library the designer actually instantiates. Writing the full names also removes the inconsistent global:: and unqualified forms. I'm keeping the field names unchanged so that wiring further down in InitializeComponent that refers to buttonBar20 and the others still compiles. Whether properties set there, such as the bar bindings on the text control, exist with the same names on the 20 classes still needs a check during the build.

The same migration has to happen in MahnbriefControl, which has an identical set of fields and its own TextControl property, and in the form that hosts SaldenbriefControl, whose mainMenu20 moves from MainMenu to MainMenu20. Changing the TextControl return type breaks source compatibility. Any caller that stores the result in a VallaliaTextControl variable, or calls members that exist only on the old type, probably needs updating, so I'll search for uses of TextControl across the project. Any using Vallalia.Kanzlei.Txt directive that is left with nothing to resolve can go.

For verification, a test or smoke check should open each dunning editor and confirm that TextControl returns a VallaliaTextControl20 instance. It should also confirm that text set through the property round-trips, including the reset to String.Empty, and that the form designer still loads the controls without errors.